Several data-access methods for responsibility centres (CRs) follow the same pattern. They call a stored procedure, put the result into a throwaway local variable such as g or retValue, and return that variable on the next line. The extra variable adds noise to this class and to its sibling DAL classes. It makes simple pass-through methods look as if they do something. I want these methods to return the call's result directly, and the cleanup should match what is being done across the other DS classes. Behaviour must not change at all: the same procedures, the same arguments, the same nulls and the same exceptions.

Four methods in this class use the same two-step form. getOneGruposEntidades_CentrosResponsabilidade(int ID) runs SSSP_TB_GruposEntidades_CentrosResponsabilidade through ExecuteSprocAccessor. It takes FirstOrDefault, stores the result in g and returns g. getOneGruposEntidades_CentrosResponsabilidade_ByCR(string CR, short Ano) does the same with the ByCR procedure, and its comment says it returns null when nothing matches. Plafonds_GetAutorizadosDFP_CR and Plafonds_GetCompromissos_CR cast ExecuteScalar to decimal, store the result in retValue and return it. None of these locals is read anywhere except in the return statement, so they carry no meaning.

I am folding each pair of lines into a single return expression. That is the form the neighbouring DS classes are moving to, for example in getOneGruposEntidades_Administradores, getOneDespesa and getDataPagamento. One option is to leave the locals in place for debugger convenience. Consistency across the data layer matters more here, and a breakpoint on the return line still lets me inspect the value. Another option is to make these expression-bodied members. I am not doing that, because the sibling files keep block bodies, and the comment in the ByCR method needs a body to stay attached to.

The edge cases must stay exactly as they are. Both accessor methods still return null through FirstOrDefault when no row comes back. In the two Plafonds methods, the (decimal) cast still applies to the raw ExecuteScalar result. If a procedure returns no row or a database null, the unboxing still throws, as it does now. I am not adding any null handling, because that would change the contract. The argument order (ano, cr) for these positional sproc calls stays as it is. The same applies to ID, and to CR followed by Ano. Callers probably rely on the exceptions and nulls as they stand today, so nothing outside these methods needs to change.

Tests should pin down the unchanged results. A known CR and year should return the same entity, and an unknown one should return null. The ID lookup should behave the same way. The Plafonds methods should return the same decimal values, and a null scalar should still throw an invalid-cast or null-reference exception.